When the saved career points fail their integrity check, the profile wipes the player's experience points and leaves the career points alone, so an unrelated value is lost. Only the career points should reset in that case. Two comments are also out of date: one gives a wrong achievement key example, the other a wrong level count.

In the CareerPTS getter, the branch that detects a stored career value not matching its saved check logs "Career PTS Cheat!", sets ExpPoint to 0, and then returns careerPTS_value set to 0. So the caller does get zero back, but the assignment hits the wrong property. It clobbers the player's experience points and probably leaves the bad career entry stored. This looks like a copy of the experience-points branch where the property name was not updated. The fix is to assign CareerPTS = 0, matching what the ExpPoint path does for its own field. A test should tamper only the career value and check that CareerPTS reads zero while ExpPoint is unchanged. It should also check the mirror case: tampering ExpPoint leaves CareerPTS intact, which the new profile test already covers.

While I'm here I'm correcting two comments. The achievement key example should use a real key name, probably Achievement_MinScore. In UnlockAllRegularLevel the loop runs i from 1 while i < TOTAL_LEVEL - 2. With six levels, matching the six LEVEL_HOWTO entries, that unlocks indices 1 through 3, not 1 through 5.